The COM interop declarations for the Excel menu collections (MenuItems, MenuBars, Menus, MenuItem) spell out their interop attributes as bare numeric casts such as InterfaceType((short) 2) and TypeLibFunc((short) 0x400). A reader has to know the COM constants by heart to see that these interfaces are dispatch-only and that the enumerators and default indexers are non-browsable, and the doc comment repeats the raw "2". Please make these declarations say what they mean with the framework's named values, matching the other interop files, without changing any attribute value, GUID or DispId that Excel depends on.

Today every interface in this file carries InterfaceType((short) 2) and TypeLibType((short) 0x1050), and the GetEnumerator methods at DispId -4 and the default indexer getters at DispId 0 carry TypeLibFunc((short) 0x400). The values are right, but nothing in the source says what they are. The summary on MenuItems even has to explain that "InterfaceType 2" means ComInterfaceType.InterfaceIsIDispatch, which is a sign the attribute itself should just say that. The same pattern appears across the other interop files, and I'm bringing them all to the same readable form, so this file should not stay the odd one out.

Readability is the only real goal. The attributes go into metadata, and the runtime reads them when it builds the dispatch binding. So whatever I write has to produce exactly the same numbers. InterfaceTypeAttribute has a constructor that takes ComInterfaceType, and InterfaceIsIDispatch is 2. TypeLibFuncAttribute has one that takes TypeLibFuncFlags, and FNonBrowsable is 0x400. Both are direct swaps with no change in value. It matters that I pick FNonBrowsable and not FHidden here, since FHidden is 0x40. That is the flag the GroupBox and option button files use on OnAction, and mixing the two up would quietly change how object browsers show these members.

TypeLibType is the awkward one. 0x1050 is a combination of several TypeLibTypeFlags values, not a single named flag. I could spell it as an OR of enum members, but that gets long and invites mistakes in a file where nobody is meant to hand-edit these values. So I'm keeping the number and only dropping the (short) cast. The literal 0x1050 fits in a short, so the constant converts implicitly and binds to the short constructor. An int literal other than zero does not convert implicitly to the enum, so there is no ambiguity with the TypeLibTypeFlags overload. ChartTitle's plain 4096 is exactly FDispatchable, which is why that file can use the name while this one keeps the number.

Nothing else on these interfaces should move. The GUIDs, the DispIds (-4, 0, 0x94, 0xaa and the rest), the MethodImpl options, the IndexerName("_Default") names and the marshalling of Index as UnmanagedType.Struct all stay as they are. Member order doesn't affect binding for a dispatch interface, so I'm not reordering anything either. Where an attribute list puts TypeLibFunc last, as on the Menus indexer getter, I'll just replace the value in place. I'll also update the MenuItems summary so it names InterfaceIsIDispatch directly instead of the number 2. The rest of that comment still holds: calls go through IDispatch.Invoke by DispId, so the DispIds have to match the type library.

The file already imports System.Runtime.InteropServices, where ComInterfaceType and TypeLibFuncFlags live, so no new using is needed. I should still check the remaining interfaces further down, including MenuItem's members and anything past the part I'm editing, for leftover (short) casts so the file ends up consistent. The other interop files get the same treatment. Some of them have comments that describe 0x40 as "restricted" when it is really "hidden", and those should be corrected while I'm there.

A test should read the custom attributes on MenuItems, MenuBars, Menus and MenuItem through reflection. It should assert that InterfaceTypeAttribute.Value is InterfaceIsIDispatch and that TypeLibTypeAttribute.Value is 0x1050. It should also check that the TypeLibFuncAttribute on GetEnumerator and on the _Default getters is FNonBrowsable, meaning 0x400 and not FHidden. Checking the DispIds as well, -4 on GetEnumerator and 0 on the indexer getters, would catch accidental edits, and a late-bound foreach over a menu collection would confirm the binding still works end to end.